View navigation is driven by string literals such as "SignIn", "EcuServicesMenu" and "RequestOriFiles", repeated across view models and code-behind. A typo or a renamed view only shows up at runtime. Navigation targets should be named in one place and checked at compile time, with unchanged behaviour.

In the ORI files view model, the back navigation and NavigateToRequestFiles both call RefreshSessionExpiredState. On an expired session they go to "SignIn". Otherwise they go to "EcuServicesMenu" or "RequestOriFiles". Navigation literals also appear in the Tools, Support, ServiceRequests, Auth and Info code. Nothing ties those strings to the keys NavigationService registers, so a misspelling fails silently or at runtime.

I'll replace each literal with a shared ViewKeys member whose value is the same string. Registrations can keep resolving by that key unchanged. I'm keeping strings rather than moving to an enum so the NavigateTo signature and parameter overloads stay as they are, and the change stays mechanical. Whoever registers views with NavigationService should probably use the same constants; that needs a look. A test should check that every ViewKeys value resolves to a registered view, and that the session-expired branch still leads to SignIn.